When a C# class defines its own Length property, the converter handles "data.Length" on a string[] field correctly. For a string field, though, "title.Length" is not turned into Java's "title.length()". It needs to be, so that the generated Java compiles.

In DefinedTypeDirectives, the converter checks a qualified name with ReferenceMatcher.TryMatch. If the match succeeds, it rewrites the reference to the user's own member, for example next.Length becomes next.getLength(). One guard already exists for arrays: if the matched member is a property and the qualifier's resolved type name ends in ']', the match is skipped. That leaves the normal array handling to produce data.length. Strings get no such guard. So when a class declares Length, title.Length on a string field is probably captured as the class's own property and rewritten wrongly, instead of becoming title.length().

I plan to add a second condition to that guard: a string-typed qualifier, tested with KnownMembers.IsStringType(LCB_DEF). The fix stays in the same place and follows the same reasoning as the array case, which is better than adding special handling inside ApplyToReference. I will also update the comment. Fields of the class's own type, like next, must still map to getLength(). The test should extend the existing Words case with a string title field. It should then assert that this.data.length, next.getLength() and title.length() all come out together in the one expression, and that the expression-bodied property still produces data.length.